The Zats services code does not build cleanly against the Z-Wave library where the enums live under ZWave.Enums. In UnknownDevice, references to library values such as DoorLock have to reach the enum, not the device's own Libraries array. That way the class compiles and HasDoorLockLibrary is still set correctly.

UnknownDevice has an instance member called Libraries that holds an array of library values, and it also refers to the enum type of the same name. Where the name is a type, as in the declaration of _sampleLibs, it still means the enum. In expression position, as in Libraries.DoorLock inside the _sampleLibs initializer and in the call to this.Libraries.Contains, the simple name probably binds to the member. C#'s rule that lets a member share its type's name does not apply here, because the member is an array rather than the enum itself. So DoorLock, FsSampleApp and the others are looked up on an array, and the code fails to compile.

The other files are already moving to fully qualified names under ZWave.Enums, such as ZWave.Enums.TransmitOptions and ZWave.Enums.LearnModes. I will do the same here instead of renaming the member, which other code may depend on. The enum values in the _sampleLibs initializer and the Contains call get the full ZWave.Enums.Libraries prefix, and the array's declared type stays as it is. The logic does not change: HasDoorLockLibrary is only computed when Libraries is non-null and non-empty. A test should check that it is true when DoorLock is in the list and false when it is not.